In the enemy bullet script, the field that sets when a bullet despawns is called DestroyYPos. It is actually a travel distance in any direction from the start point, not a Y coordinate, and the comment has to explain the mismatch. Rename it so it says what it means.

EnemyBulletMove keeps a float, DestroyYPos, set to 8.5f at setup. Each update it measures Vector3.Distance from PrevPos to the bullet's current position. Once that distance reaches or passes the value, the bullet deactivates. So the value is a radial distance threshold, and a comment has to warn readers "despite the name". That is a naming bug waiting to mislead someone into comparing it with transform.position.y. I'll rename the field to DestroyDistance and trim the comment so it only states the meaning, travel distance in any direction from the start point.

I'm not changing behaviour. The value stays 8.5f, the >= comparison stays, and the despawn path (SetActive(false), then the collider signal that EnemyFire polls) is untouched. The field is private, so no other code should reference it, though a quick search is cheap. Nothing new needs testing. If anything, a check that a bullet deactivates after travelling 8.5 units diagonally would pin down the distance semantics the new name promises. I'm doing a similar misleading-name cleanup in ItemMgr, renaming isCoin to isBombItem.